When a project has no row yet in tblProjectCharacteristics, the emissions queries that join to it return nothing, so construction and other results vanish silently. Results should still come back when project characteristics are missing or not yet entered.

ProjectJoin is an inner join to tblProjectCharacteristics on 1=1. Its comment says the table holds the project's single row, and operational rows take their EmissionsYear from that row's OperationalYear. As long as exactly one row exists, the join just attaches it to every result row. If the table is empty, though, an inner join on 1=1 drops every row. Any query that uses this constant probably returns no emissions at all in that case, including rows that never needed o.

Making it a left join on 1=1 keeps the outer rows and fills o's columns with NULL when no row exists. When one row is present the result is the same, since a single matching row does not fan out either way. One edge case: if the table ever holds more than one row, both join types duplicate results. I need to check any WHERE clause that filters on o's columns, since that would turn the left join back into an inner one. I also need to check how OperationalYear coming back NULL shows up in EmissionsYear downstream. A test should pin down that non-operational rows still come back with an empty tblProjectCharacteristics, and that results are unchanged when exactly one row exists.